The free spins setup in this registration module has no access to the free spins popup's multiple-states structure or to the controller logic workers. The module needs to register them so that free spins flows with several popup states and their supporting workers can be resolved and used in the game.

This file is an Autofac registration module. It already imports the free spins popup infrastructure, the free spins controller logic, the game state machine transitions, the generic state machine and the worker infrastructure. It does not import the popup's MultipleStates structure namespace or the Workers namespace under the controller logic. Without those, the module cannot refer to the types it now has to wire up, probably new or moved classes that support a popup with several states and the workers that drive it.

The least intrusive fix is to keep the registration in this module, next to the free spins transitions and states it already handles, and only widen its imports. A separate module would split related setup. The rest of the module body still needs a look, and the registrations themselves go there. A test should build the container and resolve the multiple-state popup and each worker, so that a missing or circular dependency shows up when the container is built rather than partway through a free spins round.